Loading an SFT recovery draft checks its row counts against a hard-coded 100000. That bound is separate from the one the JSONL store applies to example files, so the two limits can drift apart. The recovery check should use the store's limit.

Right now `SftDocument.FromRecovery` rejects a draft when the schema version isn't 1, when `Rows` or `SavedBaseline` is null, or when either list has more than 100000 entries. That literal only agrees with the store's limit by coincidence. If someone raises or lowers the file limit, recovery will either reject drafts the store accepts or accept drafts the store would refuse. I'll point both count checks at `SftJsonlStore.MaxExamples` so the two paths share one bound. That constant probably has to be declared, or made visible from here, in the store; I still need to check its value so the accepted range doesn't change by accident.

Boundaries stay as they are: a count equal to the limit passes and one above it fails, for both lists independently. The null checks run before `Count` is read, so short-circuiting still protects those calls. Tests should load drafts with exactly `MaxExamples` rows and with one more, for `Rows` and for `SavedBaseline`. They should also confirm that an oversized list still raises `InvalidDataException`.